Saving a report's print settings (printer, copies, quality and paper source) in the UI module still builds a SqlCommand by hand: it adds each parameter, runs the update, and closes the command in a Finally block. The rest of the codebase is moving to the shared database helpers. This save should go the same way, so connection handling stays in one place and the code is shorter. The stored values must not change.

Once the print settings dialog returns OK, the code creates a SqlCommand against Global.Core.NETCore.Database.Connection for the UPDATE of PRINT_Report. It adds @Printer, @Copies, @Quality, @PaperSource and @ID with AddWithValue, calls ExecuteNonQuery, and then calls Database.Close(cm) in a Finally. Other call sites are being changed to Database.Execute and Database.Scalar, which take the SQL followed by alternating parameter names and values. This block is the same pattern, so it should use Database.Execute as well.

The values must stay the same as they are today. Printer, quality and paper source are coalesced with If(x, "") and then & "", so they are strings and never Nothing. Copies stays CInt(Kopie.Value), and IDReport goes through unchanged. The SQL text and the parameter names have to match exactly. The pairs also have to stay in name/value order, because a slip would quietly shift every value by one position. I am relying on Execute to open and close the connection the way the manual Finally did; its behaviour on errors probably deserves a quick look. A test should confirm that after OK the PRINT_Report row holds the chosen printer, copy count, quality and paper source, and that cancelling the dialog leaves the row unchanged.